The text-wrapping measurement code in the talk bubble layout is harder to read than it needs to be. Both loops copy each character into a redundant temporary, one variable named line_length actually holds an area (length times height), and the final height goes through a throwaway intermediate. Clean this up so the code reads clearly, with no change in measured widths or heights.

The routine measures a string for a bubble. It first loops over the CharInfo list to find char_max_width. It then computes an estimated line width from the square root of str_len times str_height times aspect_ratio, plus char_max_width. A second loop places glyphs and wraps them. Both loops declare `info` and immediately copy it into `c`, which adds nothing. The product str_len * str_height is called line_length, but the comment above it says it is the total text area, so the name misleads anyone checking the math. At the end, sum_height exists only to be assigned to final_height.

I'll use `c` directly as each foreach variable, rename line_length to text_area to match the comment, and assign (int)y_pos + str_height straight to final_height. CharInfo might be a struct, but copying it into a local changed nothing, because `c` was only read. So iterating on `c` directly behaves the same. The text_area rename is local to this method, so nothing else has to change. This is behavior-preserving. A test should check that for a few sample strings (empty, single line, several wrapped lines), str_width and final_height stay the same before and after the cleanup.